The perfect-move hint arrow needs to be provable end to end: swiping the way it points, turn after turn, should clear a level within its three-star limit and score in endless mode. Tests currently check only one arrow against a computed turn.

Right now the helpers can swipe a computed solver path (Solve) or deliberately miss (Waste), but nothing plays the way a player using the hint would. The hint test reads perfectMoveText once, maps the arrow to a swipe and compares one Solver.Turn result. That does not catch an arrow that is right once but drifts over later targets. The target code rotates in Space.Self, which probably makes the arrow wrong after the first rotation, so it is moving to Space.World. I want a helper that reads the arrow on every turn, maps "→←↑↓" to right/left/up/down, and swipes with the same "wait 1.1" as the other helpers. It should stop early once GameManager.IsGameOver() is true, so a caller can pass a generous move count. If the arrow text is empty, IndexOf returns 0 and the helper swipes right, so callers must only use it while the hint is showing.

While I am here, the stray "Solves targets" summary sits above Waste, which gives Waste two summaries. It belongs on SolveLevel. Tests should pin down that following the arrow completes level 3 with all three stars, finishes level 4 after re-clicking hint, and scores 1 in endless mode.